Power-on detection misbehaves around a successful connection and when the port is closed. After "Connection Success" the next press of the monitor button does nothing visible; a second press is needed before detection starts again. Closing the port while detection runs does not reliably stop it or put the button back to "PowerOn". The send and receive lamps and timer2 are also changed directly from the detection and receive threads rather than on the UI thread. One press after a power-on should start detection again. Closing the port should stop it cleanly. All of these UI changes should happen on the UI thread.

Today the success handler shows the message, sets the button back to "PowerOn" and paints it red, but leaves MonitorFlag as it is. The next btnMonitor click therefore only flips the flag, and the user has to click twice. The existing test even depends on this ("this click only resets it"). The close-port branch sets MonitorFlag = false and re-enables the inputs. It does not clear IsRecv or reset the button text, so the detection state can outlive the closed port. I want MonitorFlag = true set on success. In the close branch I want IsRecv cleared, the button text reset to "PowerOn" and MonitorFlag = true, so both paths end in the same ready-to-start state.

The threading problem is simpler. WriteData runs on the detection thread and sets pictureBox2 directly, and sp1_DataReceived runs on a serial-port worker and sets pictureBox3 and timer2.Enabled directly. I'll route those through this.Invoke rather than BeginInvoke. The handler already uses Invoke for AddStatusInfo, and a synchronous call keeps the green-then-gray lamp order in step with the 80 ms read delay. The risk is deadlock if the UI thread ever blocks waiting on the worker. The test helper probably pumps messages while it waits, but that needs a check.

The test should drive the receive handler on a real worker thread. It should record, on each lamp's BackColorChanged, whether InvokeRequired was true, and assert that it never was. It should show that a single click after success restarts the 16-byte bursts. It should show that butOpen stops detection and resets the button, and that reopening the port sends nothing further. The repeated pump, discard and zero-pending sequence belongs in one helper. Separately, the startup path with no ports should still load the saved config, since exit saves the controls.